Several storage services look up an appliance by node id and each handles an unknown node differently. The virtual volume and VTL services give a message that includes the node id, while the volume and pool services give the bare "node not found" text. Unknown nodes should be rejected the same way everywhere, with the node id in the message.

Right now the virtual volume service and the VTL service each declare an identical private Appliance(nodeId). It calls GetApplianceById and throws an ArgumentException that formats ERR_MSG_NODE_NOT_FOUND with the node id. The volume and pool services write the same null check inline but throw the unformatted message, so the caller loses which node was unknown. The pattern keeps getting copied because the base service only offers GetApplianceById, which returns null.

I'll lift Appliance into the base class as a protected member next to GetApplianceById. Then I'll delete the two private copies and switch the inline checks in the volume and pool services to it. That means those services now include the node id in their message. The VTL file's LocalizationResources using probably becomes unneeded. ExecuteCommandAsync keeps its own null check, so I'm leaving it alone. A test should check that an unknown node id gives an ArgumentException carrying the formatted message, from both GetStorageVolumesAsync and GetStoragePools.